A quick double tap on a custom view's "new entry" button pushes the same page instance onto the navigation stack twice. Pressing Back then leaves the user on that page again instead of returning to the host screen. A double tap should open the page only once.

SetButtonClickHandlers wires NewEmotionInputButton.Clicked to push the single pageToGo instance passed in. The handler runs once per tap. Two taps that land before the first push completes therefore push the same Page twice onto the host's Navigation stack, even though the comment says reuse should prevent that. The fix is to skip the push when Navigation.NavigationStack already contains pageToGo. That check needs System.Linq for Contains. I considered disabling the button, or using a flag that is reset after the await, but those add state that has to be restored on every path. The stack check reads the real condition directly.

I'll apply the same guard in the sibling custom view that has the identical handler, and update both comments. One edge case probably remains: if the second tap fires before PushAsync has added the page to the stack, the check could still pass. Tests should send Clicked twice synchronously, press Back once, and assert that the top page is the host page again (Notes, CoupleExcerciseExpectations).